The bulk asset edit modal misbehaves in several ways. If any step of loading fails, the loading popup stays on screen. Cancelling clears most fields before it checks for unsaved changes, so edits are lost even when the user chooses to stay. Yet the prompt still appears when nothing was edited, as long as the selected assets share one owner. Adding a schedule can also throw when the user's date format differs from what the current culture expects. Loading should always end, cancel should only warn about real edits and keep them when declined, and adding a schedule should work with any configured date format.

Right now `Load` shows the loading popup and then runs a long chain of awaited calls and casts before it reaches `HideLoadingPopup` at the end. Several of those steps can throw: the comments say so for the `AssetProjection` cast, the `SingleOrDefault` on `Owners` and the `UserPreferences` cast, and the tenant and preferences service calls are awaited too. Any exception skips the hide call and leaves the popup up. Putting the body in a try and hiding the popup in a finally covers every exit path. The exception still propagates as before; the only difference is that the popup no longer outlives it.

`OnCancel` calls `Clear()` before `DirtyForm()`. That has two effects. Tags, status, dates, description and manufacturer are already reset when the dirty check runs, so edits to them never trigger the prompt. And if the user answers no and stays on the page, those edits are gone anyway. The fix is to clear only on the two paths that actually navigate back: when the form is clean, and when the user confirms. Clearing has to come before `GoBack` on both paths, so the page leaves in a clean state exactly as it did before.

Once every field counts, a problem that was already there gets more visible. When all assets share one owner, `Load` writes that owner into `CurrentBasicAssetProperties.OwnerId`, and `DirtyForm` counts any non-empty `OwnerId` as a change. So a freshly loaded single-owner selection already looks dirty, and cancel always prompts. I want `DirtyForm` to skip the owner only when `HasSingleOwner` holds and the id still matches the first asset's `OwnerId`. If the user picks a different owner, it still counts. In a multi-owner selection `Load` never sets an owner, so any owner there is a real edit. An empty `Assets` gives `HasSingleOwner` false, so the null-conditional access is only a guard. I keep the rest of `DirtyForm`'s checks as they are.

In `OnAddScheduleCommand` the start date is formatted with the user's `GeneralDateFormat` and then read back with `DateTime.Parse`. Parse guesses at the layout using the current culture's conventions. A format like day-first under a month-first culture can come back with day and month swapped or throw `FormatException`. The goal is just to drop the time of day, so the text should be read back with the format that wrote it. `ParseExact` with the same format string, and `CultureInfo.CurrentCulture` on both sides, makes the round trip match. I can also drop the redundant `?.` on the format, because the `IsNullOrEmpty` check already guards it. The null `_userPreferences` case before `Load` stays as the comment describes; I'm not touching it here.

There are edge cases left. A format with no year, or a custom text format, still parses under `ParseExact` by its own rules. A year-less format probably takes the current year, which is close enough for a start date. If `Clear()` itself throws during cancel, navigation doesn't happen, the same as before.

Tests should cover these cases:
- `Load` hides the popup when the preferences service or a cast throws.
- Cancel on an untouched single-owner selection goes straight back with no prompt.
- Cancel after editing tags prompts, and declining keeps the tags.
- Changing the owner in a single-owner selection still marks the form dirty.
- Adding a schedule with a day-first format under a month-first culture gives the right date without throwing.